In `GetSVValue`, the boolean that records whether a station value has been found is called `Temp`. The name says nothing about its role, yet it decides whether the inlet-side result is returned early and whether the compressor bleed fallbacks run. Anyone tracing why a station vector does or does not come back has to work out what `Temp` means across both switches first. I want that flag to have a name that says what it tracks, so the lookup reads plainly, with the method's results exactly as they are today.

`GetSVValue` resolves a station vector value in two passes. First it switches on the brick type referred to at the station's inlet side and reads `Inlet.Vector.SV[VN]` (or the matching port) from the right brick array in `EngineModel`. Then it switches on the outlet-side type and reads the outlet ports. Finally, as a last resort, it reads compressor `Bleed1` or `Bleed2`. One local boolean, now `Temp`, ties these passes together. Each branch that actually assigns `StdSVValue` sets it. If it is true after the inlet switch, the method returns at once. It also guards both bleed fallbacks.

The problem is the name, not the logic. `Temp` reads like a scratch value, but it is the one piece of state deciding which of three sources wins. In the multi-port cases (MIXEES, MIXFUL, HETHOT on the inlet side, PREMAS on the outlet side) it is set only when `SN` matches one of the port station numbers. So a false value after those branches means "no port matched", and that meaning is invisible under the current name. I'll call it `SVFound`, because it answers exactly one question: has a station vector value been assigned yet?

I could restructure instead. Each case could return directly, or the inlet and outlet lookups could move into separate helpers that return a nullable double. The code invites that, since every single-port case ends in the same two statements. But that would change control flow in a method with subtle ordering. The inlet hit short-circuits the outlet check, as the existing comment notes. In the NOZDIV outlet branch the flag is set whether or not the `Throat` substitution applies. The bleed reads are also unconditional assignments, so if both bleed types are 2, `Bleed2` overwrites `Bleed1`. A plain rename keeps all of that exactly as it is and makes it easier to review later.

The ordering is the edge case I have to preserve. In the multi-port inlet cases where neither port matches, the flag stays false, so control falls through to the outlet switch with `StdSVValue` still at its initial 0 unless an outlet branch assigns it. The two bleed lines must keep testing the same flag, now as `!SVFound`. They must also stay after the outlet switch, so that any outlet hit suppresses them. If nothing matches at all, the method still returns 0.

The variable is local to this method, so callers and other files are unaffected. I need to rename every occurrence inside the method, including any in the parts of the two switches I'm not editing closely. The compiler will flag any stray `Temp` as undeclared, which makes a missed spot easy to catch. The comments about inlet hits returning early and bleed stations being tagged only in the AtBleed fields still describe the behaviour accurately and can stay as they are.

Since behaviour must not move, a test should pin down representative results before and after the rename. These are: an intake or compressor station resolved from the inlet side, and an outlet-only station such as a PREMAS `Outlet2` port. They also include a mixer whose `SN` matches neither inlet port and so falls through to the outlet lookup, a NOZDIV throat station, and a compressor bleed station reached only through the AtBleed references. Each should return the same `StdSVValue` as before.